Race candidate records carry their political party as a separate VgFinal party model. Each candidate gets a hand-built copy of the lookup's party, field by field. The record should hold the same shared VG party model the lookup cache returns, so party data is consistent and not duplicated per candidate.

When the repository fills in race candidates, it sets Grade and WinnerStatus straight from LookupStatic. For PoliticalParty it calls GetPoliticalParty and, if that finds a party, builds a new party object. Only PartyK, Text and IsActive are copied; otherwise it sets null. This copy exists only because VgFinalRaceCandidateRecord aliases PoliticalPartyModel to the VgFinal model while the lookup probably returns the VG one. Once the record's alias points at PRIVEMEX.Data.Models.VG.PoliticalPartyModel, the types match and I can assign the lookup result directly. Any other fields on the party then carry through instead of being dropped.

The null case is unchanged: if the lookup finds nothing, the property is still null. One effect is that candidates now share the cached party instance. It is worth checking that nothing downstream mutates it. Code that reads the record's PoliticalParty as the VgFinal type also needs a look. A test should check that PartyK and Text still come through, and that an unknown PartyK gives null.